Across the business layer, files import namespaces they never use, and a few rely on using-directives or aliases to reach the MioApplication SIGE parameters. We want the unused imports gone and the remaining references fully qualified, so that name resolution is unambiguous and the using blocks stay tidy. Behaviour must stay the same.

In this horários file, the late-arrival check builds hEntrada from the given hour and minute. It then adds Params.Acessos.ToleranciaEntrada and returns whether hora is at or before that time. Params resolves only through the using of QuabeLor.Business.MioApplication.SIGE. The using of QuabeLor.Data.Sge is probably not needed here, though I still need to confirm nothing in the file depends on it. I want to drop both directives and write MioApplication.SIGE.Params.Acessos.ToleranciaEntrada inline. That keeps the source of the tolerance visible at the call site.

The same clean-up goes through other files. The Multibanco entity becomes MioApplication.SIGE.Params.Multibanco.Entidade. The Sige3POS alias gives way to MioApplication.SIGE.POS.Params. One file also drops a MioApplication alias that points to QuabeLor.Sige3.Business.MioApplication. So I must check that MioApplication resolves to the same type as before in every file where I remove a directive. A build alone does not confirm that. A test should hold the tolerance bound: an arrival exactly at start plus the tolerance passes, and one a minute later fails.